The service code is full of noise that makes it harder to read and maintain. Several files carry using directives that the project's implicit global usings already cover, or that nothing references. Some names are fully qualified even though a using for them exists or could exist. A few locals only copy a value before a lambda captures it. The goal is a tidier codebase whose behavior does not change at all.

At the top of ThumbnailProvider, the using directives for System, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks are probably already supplied by implicit global usings. Those for System.Runtime and TagLib look unused, which I still need to confirm by building. The file already imports System.Globalization, yet the video overlay writes System.Globalization.CultureInfo.CurrentUICulture in full. In the path that saves to disk, `captured` and `size` are copied from `item` and `pixelSize` before the closures. That is an old habit from loop-variable capture. Here both values are fixed for the rest of the method, so the lambdas can capture them directly with the same meaning. I need to check that nothing reassigns `item` or `pixelSize` after that point, because a later reassignment would change what a background save sees.

I am applying the same cleanup across the related files. I shorten fully qualified System.Globalization, System.Threading and WinRT BitmapSize names, add a `using System.Globalization` where one is missing, and drop the `index` copy in the StaWorkQueue constructor. Dropping that copy is safe because the thread name is interpolated at once, not inside a deferred closure. In App I also replace `global::` prefixes with usings. No test changes behavior here. The check is that the build stays clean with no new warnings, and that thumbnails still save to the disk cache.